In the user connection editor, an operator can restore every slot to its default, undo that, and then redo it. The concern is that the redone restore might write back the slot values from before the restore instead of the defaults, so the saved project would silently keep the old connection settings. Nothing checks this sequence today. We want it pinned: after restore, undo, redo and register, every user connection slot must hold its default value of 0. This protects the persisted project data from undo/redo history slips that are hard to notice in the UI.

The existing tests for this area cover grid display details, such as an empty display cell. None of them drives the full edit-history path: RestoreDefaultValue fills an OperationData, RestoreEditOperation replays it with IsUndo true and then false, and RegistEditValue writes the result back to the parameter. If the redo branch reused the snapshot taken before the restore rather than the restored state, nothing would catch it. I have not confirmed that the current UserConnectionControl gets this wrong. That still needs a look, but the sequence deserves a regression test either way.

The setup needs a window-info entry registered under "GetWndInfo_UserConnect" for NID.ENET_UserConnList with dwRegistMaxCount of 3 and empty combo lists, so InitializeControl can succeed. The element needs a unit name and CPU info, plus both the user connection list and a connection setting object, because the editor probably reads both when it initializes. I seed the slots with 0, 1, 0 so the middle slot is the only non-default value. An all-zero seed would pass no matter which state the redo restored, so the 1 is what makes the test mean something. Reusing the same OperationData for undo and then redo, and only flipping IsUndo, matches how a caller would replay history.

The assertion reads all three slots back through GetParameterData and GetAtData and compares them with 0, 0, 0. Checking every slot, not only the changed one, also catches an off-by-one or a partial write. I assert that InitializeControl, RestoreDefaultValue and RegistEditValue each return true. That way a failure points at the step that broke, not only at the final values. No production code needs to change for this test unless it exposes a real fault in the redo path, and that would be fixed on its own.